When an install or update is cancelled but the package is already on disk, it is reported as successful, even if what is on disk is an older version than the manifest asks for. A cancelled update should be reported as Cancelled unless the wanted version, or a newer one, is actually installed.

In the OperationCanceledException handler, the outcome depends on IsInstallationSourceInstalled(packageInfo, optionalPackages). It checks only that the package is present, not which version. That is fine for a fresh install. For an update, though, the old version is already there before the deployment starts, so a cancel that stops the update early still finds the package and treats the update as done. The fix is to also require that the installed version, from GetInstalledPackageVersion(packageInfo), is at least resultVersion. I use "or newer" rather than an exact match, so that a newer build already on disk still counts as installed.

I keep the presence check first. That way the version lookup only runs when something is installed. A NotSupportedException for unsupported package types still comes from the presence check and escapes to Install's catch as Error. I still need to confirm how GetInstalledPackageVersion behaves when the package is missing, and whether the optional packages need their own version check. The comment is updated to match. Tests should cover three cases: a cancel with the older version on disk gives Cancelled, a cancel with the manifest version on disk gives success, and a cancel with a newer version on disk gives success.